Plate validation in this stencil only accepts plates that are exactly 8 characters with dashes or 6 without. Any stencil whose segment layout adds up to a different length therefore rejects every well-formed plate, and may accept malformed ones. The accepted lengths should follow the stencil's own segment layout, so that validation works for every stencil and not just for 8/6-character formats.

Right now Validate switches on plate.Length with hard-coded cases. A length of 8 means "dashes present" and a length of 6 means "dashes omitted". Everything else fails at once. The segment walk then advances an index through the plate and checks each position with MatchPosition. It guards against reading past the end, but it never checks for trailing characters, because the fixed lengths were assumed to line up with the segments. That assumption breaks as soon as a stencil's Segments don't total 8, or 6 without dashes.

I'd rather derive the expected lengths from the layout than sum segment lengths by hand. GetSamplePlate already renders the layout, so its length is the dashed form, and its length with "-" removed is the undashed form. I'm relying on GetSamplePlate producing exactly one character per segment position, with dashes as the literal '-'; I should confirm that. Once the lengths are tied to the segments, leftover characters can't occur, so the comment about unrejected trailing characters needs to change. The docstring should also stop quoting 8 and 6.

Tests should pin down three things. First, a stencil with a non-8 layout accepts both its dashed and undashed forms. Second, off-by-one lengths are rejected. Third, the existing 8/6 stencil behaves as before.